For a 2035 form whose repeating group is a single NAD field, the generated EDI does not carry each repetition's identifier, name and address. Each repetition should yield its own SEQ/IND and a NAD holding that repetition's values, so repeated parties reach the declaration intact.

When the 2035 builder handles a repeating NAD group, it looks up the dictionary field for the group. It compares the field's CONST_DICO_CHAMP_TYPE attribute with required2035NAD.NadCode, which is the code of the first zone in the repetition. Those two values are of different kinds: one is a field type, the other a zone code. So the lookup probably never matches. FirstOrDefault then hands null to InsertDFAIntoEDI, and the NAD is lost or fails inside the try.

I will match on CONST_DFA_ATTRIBUTE_CODE_MATCHING instead and keep the field whose matching code appears inside NadCode. A zone code such as 2035BAA1 carries the form prefix and a suffix, so a containment check fits, where an equality check against the type never could. There are two risks. If one field's matching code is a substring of another's, such as A and AA, FirstOrDefault takes the first hit in dictionary order. A field without that attribute would throw on .Value. Both are worth a look.

A test should build a NAD CHAMP with two repetitions and assert that the output has SEQ/IND with the repetition index, followed by each repetition's NAD values.